The EthernetConfig window has protocol strings and other literals written inline and repeated: the reboot packet appears in three places, and there are also the boot-mode packet, the bootloader board ID "0271", file-dialog filters and titles, and an app-settings key name. The USB routing and upgrade windows have the same problem. When a literal needs to change, someone has to find every copy, and missing one causes quiet protocol or UI mismatches. The maintainer wants each of these values defined in exactly one shared place, and wants behaviour, packet contents and UI text to stay the same.

Right now this window builds its packets from literals written at the point of use. SendBroadcastRebootToDevices, SendUnicastRebootToDevices and the TCP client restart path each contain their own copy of @"$I001|000;REB;001#". The boot-mode trigger @"$TBT#" is inline too. LoadBootLoaderBoardIds adds the raw "0271". The firmware and executable pickers each have their own filter string, and the firmware picker also has its own title. The panel-visibility check reads AppSettings under the raw key "Show_Panel_Settable_Device_Ip". None of this is wrong today. The problem is duplication: if the reboot frame changes, three places must change together, and a typo in one key name or board ID would fail without any error.

The code already suggests a better home. The other windows in the CyleLin namespace are moving to a shared Const class. The USB routing code uses Const.MSG_BODY_USB_ON and MSG_BASE_CMD_TO_SEND, and the upgrade dialogs use Const message-box captions. So rather than adding private consts to this class, I reference Const here as well and add the CyleLin using so it resolves. I map each literal to a named member: MSG_RESTART_DEVICE_COMMAND, MSG_BOOTMODE_COMMAND, BOARDID_FLOWMETER, DEF_FIRMWARE_MOTORDRIVES_FILE_FILTER, MSGBOX_TEXT_SELECT_FILE_TITLE, EXECUTABLE_FILE_FILTER and CONF_PARAM_NAME_SHOW_PANEL_SETTABLE_DEVICE_IP. The board-ID name suggests 0271 is the flowmeter board, though I should confirm that before the name is final.

The main risk is a value that differs by even one character. The values need to match exactly. The reboot frame keeps its $ and # framing, and the filter keeps "Bin files (*.bin)|*.bin". The dialog title stays "Select firmware file" and the config key keeps its exact spelling and case, or Convert.ToBoolean will get null and the panel stays hidden. The constants must be strings and stay in the format these call sites expect. The executable picker's title still comes from the dialogTitle parameter, so that stays as it is.

A test should check that each Const member equals the old literal byte for byte. That covers the reboot and boot-mode packets, the board ID, both dialog filters, the firmware picker title and the settings key. A test should also check that the bootloader board-ID list still contains the same entry after loading. I would also run a reboot over both broadcast and unicast and confirm the device sees the same frame.